The bike in the game scene is currently only an object with the car controller and the bike script attached. Nothing else is set up, so the ride cannot be exercised in play tests. Mounting, steering, fuel and cans, dismount somersault, the re-entry countdown and mines while riding should all work in a test round. That lets each title's bike behaviour be checked.

Right now the scene setup declares "Bike" in one line with only CarController and BikeMain. It leaves every field BikeMain reads unset: the rigidbody, animation, seat transform, enter counter, skidoo object, terrain mask and start transform. Nothing puts the bike in a title's rounds either, and nothing links the ranger's transform to the controllers that measure distance to it. A one-line Obj call can't carry that wiring. I'm moving it into its own method in a separate partial of Scenes, which also takes the UnityStandardAssets.Vehicles.Car using with it. The main list then just calls Bike().

The method has to add Rigidbody and Animation and build a seat child. It also places a terrain collider on the layer BikeMain's rays look for, under the start transform so Restart can pose on it. It sets the landing clip length past the moment the rider is back on foot, and enables upgrade 17 in every title's array on MainLoop. The enter counter and skidoo start inactive, because only a dismount or Ice Age should show them. Tests should pin down the start x and skidoo per title, and the throttle and steering reaching CarController. They should also cover fuel burning a can and the handbrake across a pause, the rider being thrown at empty fuel, the re-entry delay, and the mine timing.